When the logger is given an exception but no query data, it logs only the bare message and leaves out the exception's details block. The Error.html file is written into the site root, where the web server can hand it out as a page. The "from Angular" setting is shared by every logger, so one logger's setting changes another's output. Errors should always carry exception details, be kept under App_Data, and stay independent per logger.

Today `Error` only runs `DataDetails` when both `ObjE` and `err` are non-null. Callers like the driver's catch block pass `null` for `ObjE` with a real exception, so the log and Error.html get just the plain message and lose the "#Error 0.8 Details" and trace wrapping. I want `DataDetails` to run whenever `err` is present. That relies on `DataDetails` coping with a null list, which probably shows up as "ObjE -- Data is Null", and I still need to check that.

The file goes to `MapPath("Error.html")`, or `"../../../"` for the Angular case, which puts it in a served folder. I'll point both branches at `App_Data`. Because that folder may not exist yet, I'll call `Directory.CreateDirectory` on the path's directory before appending. `IsFromAngualr` is static, so whichever logger sets it last decides the path and wrapping for all the others. Making it an instance field keeps each logger's choice to itself. I also want to wrap `MailMessage` and `SmtpClient` in `using` blocks so the SMTP connection is released after each send instead of waiting on the finalizer.

The tests should pin down four things. A null `ObjE` with an exception still produces the details block in both the log and Error.html. Error.html lands under `App_Data` and no longer appears in the site root. Deadlock messages are still written but not mailed. The mail count and sender or recipient stay the same.